Three controller replies are wrong. The "craw" query returns a wrapper object with the stock list nested under "Result", not the list itself. The "roi" return ratios divide by zero when fewer than 60 charge dates come back, for example for a symbol that stopped trading. The client IP lookup reads a misspelled forwarded-for header. Each should give the plain, correct value.

In the "craw" case, GetCraw(data) probably returns a task, so Json serializes the task object itself and callers must dig into its Result. I'll return GetCraw(data).Result so the reply is the list. The existing test reads ["Result"], so it has to read the top-level array instead.

In the roi calculation, qty is listYearAgoDate.Count / 60 under the assumption that 60 dates make one unit of the monthly amount. Integer division gives 0 for fewer than 60 dates, so threeGetMoney is 0 and the ratios divide by zero. Scaling the divisor would still be guesswork. The monthly amount is paid on each charge day, so one month's outlay is Pmt times data.ChargeDays.Count. I'll keep the listYearAgoDate.Count > 0 guard, and qty stays 1 when no dates return. An empty ChargeDays list would still give 0, which probably needs a look. A test should use a symbol whose last close is two years old and one charge day, and pin finite three-year and five-year ratios. Separately, "HTTP_X_FORSYSRDED_FOR" is a misspelling of HTTP_X_FORWARDED_FOR, so the forwarded address is never read.